On a fresh install, before any language has been saved, the texts stay blank or untouched. The language read at startup should fall back to the default set in the Inspector, so the game shows text in that language until the player picks another.

Right now Awake reads the language with PlayerPrefs.GetString("IDIOMA") and no fallback. When no key is saved, that call returns an empty string. The empty string matches none of the four language blocks in Frases, so every call to Frases leaves the TextMesh fields as they are. The public idioma field exists for a default, but its Inspector value gets overwritten with the empty string before anything uses it.

The smallest fix is to use the GetString overload that takes a default and pass the current idioma. With no saved key the Inspector value is kept, and a saved choice still wins. I could write a default language into PlayerPrefs elsewhere instead, but that splits the default across two places. The frase read has a similar issue, since GetInt returns 0 and no case handles it, but I'm leaving that alone here. A test should clear PlayerPrefs, then check that the texts come out in the Inspector default language.